The AP setup form opens with its combo lists empty and none of the saved settings filled in. The routine that fills the lists and loads the data is never called when the form opens. The form also refers to the action-bar status enum by a name that probably no longer matches the shared library. The form should build and show the current settings as soon as it opens.

Today AP_frmSetup has a Me_Load routine that fills cmbiBranch and the other lists through JS_sAPSystemList and then loads the data, with the comment that the lists must be filled first so the Text values can match items. That routine has no Handles clause, so nothing wires it to the form's Load event and it never runs. The HR setup form's Me_Load declares Handles Me.Load. Adding the same clause here is the smallest fix, and I prefer it to calling the routine from the constructor, because there it would run before the form exists. The fill-then-load order stays as it is.

The form also sets JS_ActionBar1.Status to EnumStatus.View and EnumStatus.Edit and compares Status against EnumStatus.View. The shared action-bar status type now appears to be JS_eStatus, so I'll use JS_eStatus in the constructor, in EditClick and in the StatusChanged check. The HR form assigns the plain number 3 for edit, but the named member reads more clearly. The check in StatusChanged stays a strict greater-than against View, so only statuses above View, such as Edit, enable the dual-book and dual-language checkboxes. A test should open the form and check that the combos hold items and that the saved values are selected. It should also check that the checkboxes stay disabled in View and follow JS_IsWelvoTro after Edit is clicked.